Two state bugs need fixing. Signal history rows show the wrong timestamps. Each row's time should belong to that row's signal. The go and go2 state also goes stale unless one branch runs, so later alert decisions use outdated values. Both should track current data.

In the loop that walks back through signals while index is above zero, the data fields are read at index. The time lookups, GetSignalTimeOASpec and GetSignalTimeNano, are instead passed chartTickInterval as the position. So every row in the loop gets a timestamp taken from one fixed position, not from its own signal. The fix is to pass index to both time calls, so the time and the fields come from the same entry. A test should check that two different signals get their own distinct times.

Further down, go and go2 are copied from tempGo and tempGo2 only inside the block that may play clapSound. When that block is skipped, the previous values stay. Later checks, probably including the alert-sound logic that follows, then compare against stale state. Moving the two assignments just after that block makes them run on every pass. The clap sound stays conditional as before.